Degree-minute-second coordinate labels show a stray degree sign inside the minutes part, directly before the minute marker. Latitude and longitude labels should show the minutes as a bare two-digit number followed only by the minute marker, so the text reads cleanly.

When the label is built in degree-minute-second form, the degrees come from num2, padded with zeros to 2 digits for latitude or 3 for longitude, and are followed by Resources.StrJWD. The minutes come from num3, formatted with the custom string "00°", and then Resources.StrMinute is appended. In .NET custom numeric formats, a character that is not a placeholder is copied as literal text. So "00°" writes the minutes followed by a degree sign, and the label ends up with a degree sign right before the minute marker. That literal is the whole bug. The fix is to format num3 with "00" in both the latitude and longitude returns. That keeps the two-digit zero padding and lets StrMinute stand alone. The degree symbol probably comes through StrJWD, though I should check the resource to be sure.

The seconds format "00.00", the prefixes, and the hemisphere suffixes all stay the same. The decimal-degree branch that follows is not touched. A test should check a latitude and a longitude with single-digit minutes, for example 5, and confirm the output has "05" directly followed by the minute marker, with only one degree sign in the string. It should also check the south and west variants, since they come from flag2.